In the main window, some ribbon pages (the Optimization page holds 54 screens) show only part of their items. Others land in the overflow or sit where a click does not reach them. This happens because the menu is laid out before the window is maximized. Every item on every ribbon page should be visible in the main strip and clickable where it is drawn.

Each ribbon page hosts a ToolStrip, and its items are placed once, while the shell is still at its initial size. After the window is maximized, the layout probably is not redone for the pages that aren't selected. Large pages like Optimization then leave items with a Placement other than Main, meaning overflow or none. Or their Bounds no longer match where hit-testing finds them. I'll make each page's strip lay out again against the real size when it is shown or resized. Choosing a bigger fixed starting size would not help, because it only moves the threshold. The exact fix lives in other files that still need a look.

The test pins the outcome down. It signs in, then for every page in shell.Ribbon.Pages it selects that page and pumps messages with Application.DoEvents. It then takes the first ToolStrip among the ribbon's controls. Every non-separator item must have Placement Main, and GetItemAt at the item's centre must return that same item. Any miss is collected by its Text, and the list must end up empty. That way the failure names the screens that can't be reached.